TeamCheckController has several variable and field names that don't describe what they hold. The order-detail service field is called `_sessionOrderDetail`. In the method that fills the dropdown data, the list of line classes is called `retencionTeam`, the dictionary it reads from is called `productType`, and the list of group states is called `productTane`. These names are misleading, so anyone reading or maintaining the controller has to work out each one from its usage. Rename them to match their contents. Behaviour, view data keys and the rendered dropdowns must stay exactly the same.

The controller keeps two service fields. `_session` is a TeamCheckManagerService. `_sessionOrderDetail` is a VTOrdersDetailService, and its only use here is in DeductionOrder, which calls GetTeamOrderDetail(teamCode, type). Calling it a "session" says nothing about its role. I'll rename it to `_orderDetailService`, assign it under that name in the constructor, and update the DeductionOrder call. `_session` has the same naming problem, but it is probably used all over the file. I'm leaving it for now so this change stays small and easy to review.

The dropdown-building method loads an XMLTools instance from a path and builds two SelectListItem lists, each starting with a "--请选择--" placeholder. The first list is filled from `GetDictionaryList("LineClass")` and stored in ViewData["LineClassList"], yet its variables are `retencionTeam` and `productType`. The second is filled from `GetDictionaryList("IsGroup")` and stored in ViewData["TramStateList"], yet its list is `productTane`. Those names look like leftovers from some other screen. I'll name the lists after the ViewData keys they feed, `lineClassList` and `tramStateList`, and the first dictionary `lineClass`. `pType` and the reused `selectItem` are vague too, but I'll leave them alone to keep the edit tight.

The thing that must not move is the string literals. The dictionary names "LineClass" and "IsGroup" and the ViewData keys "LineClassList" and "TramStateList" are almost certainly read by the views, so they stay exactly as they are. Only C# identifiers change. The field is private and the locals are method-scoped, so nothing outside this file should be affected. Still, it's worth checking that the class isn't partial and that nothing reaches the field by reflection.

A pure rename has no behaviour to pin down beyond what already exists. The useful checks are that the project compiles and that the two ViewData entries still hold the placeholder followed by each dictionary entry in order. A quick manual pass over the team check page's filters and the DeductionOrder view would confirm nothing changed.